When the anchor list is built from the product tables, each table's anchors get their type from the table's position, counted up from 5. The products behind these tables do not have consecutive type values, so anchors end up labelled as the wrong product. The thread filters are also keyed to old type names rather than to the real products. Each table (T-FIXX GV, Bolt 1988 GV/FV, Plate 1980 GV/FV) should tag its anchors with its own product type. Only the T-FIXX GV table should get the narrower M20 filter, and only for the MITALOR2 150 couplers, so that the anchors offered match the product and the design results are correct.

Right now the loop over `tabs` starts `iAnchorTyp` at 5 and casts it straight to `EAnchorType` for every row it reads. The counter advances once per table, even when a table is null or empty. So the first table is typed as value 5, the next as 6, and so on. One table gets special treatment: the one whose counter equals `HBS_EL`. For it, the M20-only filter applies when `steel <= EAnchorType.TFIX_St_L`. Every other table takes the M20/M24/M30 filter under that same condition, and M16/M20 otherwise.

The cause is that the counting scheme relies on the tables' products sitting next to each other in the enum. They do not. `TFIXX_GV`, `BOLT_1988_GV`, `BOLT_1988_FV`, `PLATE_1980_GV` and `PLATE_1980_FV` have other members, such as the A4 variants, between them. No start value works, and the tabs are probably being typed as MITALOR2 couplers. The conditions also test old names, `HBS_EL` and `TFIX_St_L`, which are now aliases. I shouldn't try to reason about which product those names stand for. Instead I'll state the intent directly. The T-FIXX GV table gets the narrow filter. The steel range is `MITALOR2_T_150` through `MITALOR2_U_150`, the M20 coupler group.

I could pick a new start value and skip over the gaps, but that is fragile. Instead I'll keep a parallel array of explicit types in the same order as `tabs`. The counter, now starting at 0, becomes an index into that array. The existing increment keeps working, so null or empty tables still keep later tables aligned. Both the row typing and the filter test read from this array. A comment will say the two lists must change together.

Edge cases: if `tabs` ever holds more entries than the type array, indexing throws, so I need to check that `tabs` holds exactly these five tables in this order. Other code that compares against old aliases or ordinal ranges probably needs the same review. The project loader is moving to the declared names and `DeclaredName()` for remarks. A test should check three things. Each table's rows come out with the expected type. With a MITALOR2 T-150 steel, T-FIXX GV returns only M20 rows and the other tables return M20/M24/M30. With a steel outside that group, every table returns M16/M20.